When a rabbit or bird in the Field scene is rotated, it drifts in the wrong direction instead of moving along its own heading. Animals should travel along their facing direction, birds also climbing, whatever their rotation. A regression test should cover this.

In FieldMovement.Movement, each rabbit calls Translate with rabbit.forward times rabbitSpeed. Each bird calls Translate with the sum of bird.forward and bird.up, times birdSpeed. Both forward and up are world-space vectors. Translate without a Space argument treats its vector as local, so the rotation is applied a second time. With an identity rotation the two agree, which hides the bug. At a 90° yaw, forward is world +X, but read as local it turns into roughly world −Z. There are two fixes. One is to pass local axes such as Vector3.forward. The other is to keep the world vectors and pass Space.World. I prefer the second: the current expressions stay readable, and the frame is stated explicitly. The existing comment already describes this mismatch, so I'll update it to match.

The test must rotate the animals, or it proves nothing. I'll give a rabbit and a bird a 90° Y rotation and wire them into the component's rabbits and birds arrays in a Field scene. Then I call Movement once. The rabbit should end at (0.4, 0, 0) and the bird at (0.6, 0.6, 0), within a small tolerance. Those values probably rely on the component's default speeds, so I'll check those defaults. A yaw leaves up pointing along world Y, so the bird's climb is still checked directly.